The context's mapping collections have names like UpdateValueMappings, UpdateFormulaMappings and InsertFactoryMappings that do not match what they hold. Each should be named after the column-mapping property that routes a mapping into it, so the code is easier to follow and harder to misuse.

Each mapping goes into at most one source list and at most one destination list, by a first-match check on the column mapping. For destinations the order is DestinationName, then DestinationOrdinal, then DestinationExpression. Those lists are currently UpdateFormulaMappings, UpdateIndexMappings and UpdateValueMappings. On the source side, InsertFactoryMappings holds constants and ValueMappings holds factories, which is actively misleading. I am renaming every collection after its routing property: DestinationNameMappings, DestinationOrdinalMappings, DestinationMappings, and on the source side NameMappings, OrdinalMappings, ExpressionMappings, ConstantMappings and FactoryMappings.

In this file that means repointing HasInputMappings, HasOutputMappings and HasPrimaryKeyMappings, plus the loop that resolves primary-key selectors, to the renamed collections. Each one reads the same list as before. Whether those helper names fit the lists they check is unclear, but that is a separate question and I am not changing their meaning here. The rename has to reach every reference, including the FactoryMappings.Contains guard before OutputMappings, and probably other partials I still need to check. A test should confirm that a mapping with each kind of source and destination lands in the matching list, and that key resolution still iterates the expression-based destination mappings.